Several shared enumerations in the common namespace lack members that the client now needs, such as the available and back event kinds used by the time-event editing code. Without them the client does not build and cannot express those event, schedule, request and view states. The shared definitions should cover them, with fixed numeric values that stay stable for anything stored or exchanged.

Right now the event-kind enum stops at Transfer = 12, the enum holding Unavailable through Job stops at Job = 5, the request-state enum has only Pending = 1 and Commited = 2, and the view enum ends at NoValue = 7. The client's timebar editing code already checks EventType.AvailableEvent and EventType.Back, which I assume belong to that event-kind enum, so the build fails until those members exist. I am giving every new member an explicit number, continuing after the current highest value except for Draft, not relying on implicit ordering, because these values are probably persisted or sent to the server, and existing numbers must not shift. Draft takes 5 rather than the next free value; I am picking it to match what the other side presumably uses, and that still needs a check.

Two edge cases worry me. The view enum's doc comment says NoValue is the last member and lies outside the real view range 0 to 6; with Summary and AgendaDefault placed after it, that comment becomes wrong, and any code that treats NoValue as an upper bound or loop limit needs a look. Switch statements over these enums may also need cases or defaults for the new members. Tests should pin every numeric value, old and new, and check that casting integers back yields the expected members.